Searching in the document viewer can crash the whole application or leave the window stuck. If Windows Search returns nothing usable, if a result's file name is shorter than the language filter expects, or if anything else fails inside the background search, the process dies. The "too many results" dialog is opened from the worker thread and is not owned by the main window. Clicking "delete results" while a search is still running can also clash with the search that is filling the list. A failed search should report an error, re-enable the search box and keep the application running.

The search handler starts a new Thread. That thread calls Klassen.Search.WindowsSearch, reads foundResultsWinSearch.Length, filters the results by the language code in textBoxLanguage, may show DialogMaxResults, and finally uses Invoke to update the UI. The outer try/catch only wraps thread creation, so an exception inside the lambda is unhandled. An unhandled exception on a background thread kills the process. Several such exceptions are easy to hit. Length is read before the null check that follows it, so a null result throws right there. Substring(8, 2) assumes every file name has at least 10 characters. textBoxLanguage.Text is read from the worker thread, which is cross-thread access to a control. DialogMaxResults is created and shown modally on the worker thread with no owner.

I'll wrap the whole lambda body in try/catch. In the catch I only touch the UI when IsHandleCreated is true, so a form that is closing doesn't throw a second time. Inside Invoke I re-enable comBoxSearch, clear Application.UseWaitCursor and show a German message tagged "error 11". The alternative is a global ThreadException or UnhandledException hook. That can't recover per search, and UnhandledException can't stop the process from ending anyway. I'll also fix the specific causes rather than lean on the catch. The result length becomes `?.Length ?? 0` so the existing null-or-empty branch handles it. The language value is captured into a local before the thread starts. The filename filter requires Length >= 10 before taking the substring. Short names then simply don't match a language filter instead of crashing the loop.

For the dialog, I'll marshal onto the UI thread with Invoke. There I create DialogMaxResults in a using block, show it with this as owner, and copy the returned DialogResult into a local. The Cancel check then reads that local instead of a form that was never disposed. DeleteResultsButton_Click will return early while comBoxSearch is disabled, since that is the existing sign that a search is running. This avoids clearing the list underneath the worker.

The sibling search form has the same thread, dialog and delete-button pattern, so it needs the same treatment. The search helper class also needs a guard there: its trailing-space check calls Substring(Length - 2, 1) and needs a Length > 1 check. I'll probably tidy the nearby .TIFF handling and dispose calls in that helper while I'm there.

Tests should cover these cases:
- WindowsSearch returning null or an empty array leaves the app alive and the search box enabled.
- Filenames shorter than 10 characters with a language set are skipped, and nothing throws.
- An empty language keeps every result.
- Cancel on the max-results dialog still aborts, and OK continues.
- An exception forced inside the thread produces the error message and a usable UI.
- Delete results does nothing while comBoxSearch is disabled.